The hurt-number popup code in the guide section is hard to follow. The two Transforms passed through the damage path are called only t1 and t2, so it is not clear which one is the attacker and which is the one being hit. Some local variables are misnamed too, like a text holding hp that is called nameText. I want these names to say what they hold, so the side on which the popup appears can be read and checked without tracing the callers. Behaviour must not change.

Right now GuideHeadInfo.subHp(hp, fireEvent, t1, t2) creates a copy of hurt.hurtObj, attaches GuideHurtFlutter, and calls showFlutter((int)hp, t1, t2). showFlutter hides the mid tip and both secondary tips. It then asks isLeft(t1, t2), which returns false when t1's x is greater than or equal to t2's. In that case it shows leftTrans0, otherwise rightTrans0, and writes hp into the Text under that tip through a local called nameText. The logic is fine. The names are the trouble. t1 and t2 only make sense if you know the caller passes attacker first and sufferer second, and nameText suggests a name rather than the hp value. I will rename the parameters to attacker and sufferer along the whole chain (subHp, showFlutter, isLeft) and update the isLeft doc comment to match. That keeps the strict-less-than rule, where equal x counts as not left.

In GuideHeadInfo the field hurt becomes hurter, to match its Hurter type, and the local hurtf becomes flutter. The explicit GameObject cast on Instantiate can go, since the generic overload returns the same type. This is probably fine on our Unity version, but I still need to confirm that it compiles. Parameter order stays the same, so positional callers of subHp need no edits. I should still search for any named-argument calls. A test should check that the popup side and the displayed number, including equal-x positions and truncation like 99.7 showing as 99, are unchanged.